Table columns that the loader does not know about are lost whenever a table is saved. A designer adds a new column to the robot buddy table. If the editor then loads and saves the table before the code has been regenerated, every cell in that column comes back empty. The same happens in the other generated table loaders. The goal is for a load-then-save round trip to keep those unknown columns' values exactly as they were, so editing in the editor never silently erases data.

Right now, when the header is parsed, any column name not in keyList is mapped to "NODEFINE". In the load loop the NODEFINE case just breaks, so the cell's text is thrown away. When SaveToFile rebuilds each line, its NODEFINE case appends an empty string. The log message even says the editor can skip the rebuild, but skipping it destroys the column's data on save. The record struct has no field to hold such a value, and the column set is only known at runtime. So I'll keep a per-loader dictionary, cellList, keyed by the row's record (the same keying spaceList uses), that stores the row's whole split string array when a NODEFINE column is seen. On save, the NODEFINE case looks up the row and appends cells[i] at the same column index. Storing the whole array is simpler than building a per-column map, and the index lines up because save walks the same column order.

There are a few edge cases. cellList must be cleared at the start of load alongside spaceList, or stale rows would leak between loads. A row can be shorter than the header, so I guard with i < cells.Length and append nothing otherwise, which matches the old blank output. Rows created in the editor have no entry, so TryGetValue also falls back to blank for them. The same pattern has to go into every generated loader (robot player, town NPC, berserk, map, card flash and others), and the comments that say "written blank" need updating. A test should load a file with an extra column, save it, and check that the column's cells come back byte-identical, including a short row.